The profile page calls the login, localization, page and tips helpers under names that the rest of the lobby code no longer agrees on. Other callers use a mix of names for the same operations: fetching the current account info, looking up localized text, opening a page or popup, and showing a tip. The profile page should use the same single set of names as everything else. Its behaviour must not change: the head and name are loaded from the account info as before, and the same localized validation tips appear for the same duration.

In three places the profile page reads the current account through `LoginManager.GetInstance().GetAccountBaseInfo()`: the head-ID setup, `__onInitNameAndHead`, and the panel init that fills `mNameInputField`. The password-change path takes its tip text from `LocManager.GetInstance().GetContent(...)`, one call for each failed check (old password, new password, confirm password, old equals new). It then opens the tips page with `PageManager.ShowPage(PageManager.TipsPagePath(), false)` and calls `showTips(tTipStr, 1f)` on the `UITipsPage` component. Other callers reach the same operations under other names. LobbyManager alone uses `getAccountBaseInfo`, `GetGlobalAccountAvatarInfo`, `GetLastAccountInfo`, `OpenPopupByKey`, `ShowWindow`, `GetTextByID`, `getLocalString` and `GetString`. Each of these is being moved to one shared name, so this page has to follow.

The work is a rename at the call sites. Account lookups become `GetAccountInfo`, localized lookups become `GetText`, opening the tips page becomes `OpenPage`, and the tip call becomes `ShowTips`. I could keep the old names as thin aliases so this page stays as it is. That would keep several spellings of each operation alive, and removing that split is the whole point. The arguments stay exactly as they are: the same `LocKeys` constants, `TipsPagePath()` with `false`, and the `1f` duration. The null checks on `baseInfo`, `tTipPage` and the `UITipsPage` component also stay, so a missing account or a missing tips page still skips quietly.

One thing I need to confirm is that `OpenPage` does what `ShowPage` did when passed `false`. This matters most if it now also covers what `OpenPopupByKey` and `ShowWindow` did. The wait-tips callers still close through `ClosePopupByKey`, so open and close have to agree on how pages are identified. I also need to check that `GetAccountInfo` returns the same live cached object as the old getters. LobbyManager writes the new nickname into that object before it raises event 3, and `__onInitNameAndHead` reads it back. If it returned a copy, the rename would appear to succeed while the profile page kept showing the old name. The icon parsing is unchanged: an empty icon maps to 0, and a non-numeric icon still throws in `int.Parse`.

A test should show that the profile page fills in the name and head from the account info. After a successful rename and event 3, it should show the new nickname. Each validation branch should open the tips page with the matching localized string and the `1f` duration. The project should also build with no references to the retired names left anywhere.